The Arabic font step in the installer is hard to follow. The font-parsing code uses short, cryptic local names, and some of them mislead. A variable that reads like a width holds the glyph's x position, another holds its y position, and the rebuilt font bytes are called "plan". The helper that reuses glyph cells uses the same opaque names for the glyph-record and code-point-map offsets. I want the names in both places to say what each value is, and to match across the two files, so the byte-layout logic can be checked against its comments. Behaviour and output must not change.

The install step reads the font entry with hash 13A635B8 into a byte array and works out a few offsets. The glyph block sits at 4 plus the word at 0. The glyph records start 16 bytes into that block, the glyph count is at +12 of the block, and the ushort code-point map follows the 24-byte records. The code then walks the kept glyphs to find which ones have ink in the atlas, which starts at byte 132 with 1024 bytes per row. It tracks usedMax as the row under the lowest inked kept glyph, hands the free cells to MadMaxFont.ReuseGlyphs, and gives each blank kept glyph a small box at x 1000 on the bottom rows. The result is written back with ArcPatcher.Put.

None of that is wrong. The trouble is reading it. The array is p0 and the offsets are sa, sbk and bm. Worse, in the per-glyph loop gw is the x coordinate taken from the float at +0 times 1024, gt is the y coordinate, and the real width and height are gw2 and gh2. The pixel scan reads as "x from gw to gw + gw2", which looks like a bug until you decode the names. The array that ReuseGlyphs returns is called plan, although it is the patched font image that gets written to the archive. The comments describe the layout in terms of records, x, y, width and height, so the names should use the same words.

I will rename by meaning. p0 becomes font, sa becomes block, sbk becomes records and bm becomes map. In the loop, gw, gt, gw2 and gh2 become gx, gy, gw and gh, and plan becomes patchedFont. I keep ct as it is; it is only the glyph count and reads well enough. MadMaxFont.ReuseGlyphs computes the same two offsets under the same opaque names sbk and bm, so I rename those to records and map as well, and the two files then describe the layout the same way. There the count is read at records - 4, which is the same byte as block + 12 in the installer. I leave that expression alone rather than introduce a block variable that the helper does not otherwise need.

The code also suggests a bigger option. Both places parse the same header, so a small shared reader for the block, records and map offsets could replace the repeated arithmetic. I am not doing that now. It would change two call sites' structure at once, and the goal here is a change with no risk to behaviour that makes the existing logic easier to review. Extraction can follow once the names are settled.

Because this is only a rename, the main risk is a slip that swaps two values. The old gw becomes gx, and the name gw now means the width, so every use in the loop has to move together. That covers the ink scan bounds, the usedMax update and the reads at b + 16 and b + 17. In the cleared-glyph loop, w and h are read from the patched array, not the original, and that must stay true. The same goes for the offset math in ReuseGlyphs: the clone, the map-clearing loop starting at map, and the final map write at map + (g.Code - 32) * 2.

A test should pin the output bytes. For a given input font and glyph set, the array passed to ArcPatcher.Put should be byte-identical before and after the rename. That includes the reused cells' records and map entries, the cleared glyphs' boxes at 1000/1024, and the atlas rows from usedMax + 2 down.